The newer linkable collections, such as the one the running DC system car caller uses, cannot work with data elements the way they already work with the other element kinds. They need to create a data element named by translatable texts and not yet tied to any equipment, so the collection adds and links it. They also need to take it out of its equipment while keeping its stored settings for a later link, or dropping them on request.

Today ElementData can only leave an equipment through UnLinkFromEquipment(Equipment). Its comment says that removes the element from both the live table and the stored configuration, so a later link always starts fresh and any saved settings are lost. There is also no way to build a data element from IStrPtr name, group and subgroup that is not already attached to something. Control, alarm, config and description elements are all gaining a shared linkable contract, and LinkableElements is becoming an enumerable base the newer collections build on. ElementData has to fit that contract too, or the collections cannot treat it like the others.

I'll give ElementData the linkable interface and a bool overload of UnLinkFromEquipment, matching the other element kinds. If Equip is null it does nothing. With removeInEquConfig set it calls the existing overload on Equip, so the full removal stays in one place. Otherwise it only calls Equip.TableData.RemoveIfExist(this), which leaves the stored configuration alone. I'm not adding a separate "detach" method: a single flag-driven overload keeps the call form identical across all element types, which is what the collections rely on.

The new constructor takes the IStrPtr texts, a unit, an IEntry, a RecordMode and help text. It stores the entry in TheIdata, reads the value lazily through _getObject from TheIdata.Obj, and hands everything to InitElementData. It does not add itself to any collection. A missing name pointer becomes null through Text. Tests should check three things: unlinking with false keeps the settings, so a relink restores them; unlinking with true drops them; and unlinking an element that was never linked does nothing.